In the background image-processing job, the local variable that holds the HD-X4 image processor object is named as if it were an image. It sits beside several real image objects (pTempImage, pTempImageResult, pTempImageEffect), so readers easily mistake the processor for a picture. Rename it so that its role is plain, with no change in behaviour.

The worker sets up several COM objects inside a try block. These are the loader, the natural enhancer, the HD-X4 processor from GetHDX4ImageProcessorObject, the resizer, the rotator, and three image objects from GetImage2. The variable typed CPPImageProcessor is called pHDX4Image. Its only job is to be passed to GetImage2 when each of the three working images is created. Because its name ends in "Image", it looks like one more image in that group. That is misleading next to the temp-image variables and the comment about working with three image objects. I am renaming it to pHDX4ImageProcessor, which matches its type and the getter it comes from.

The rename is purely local. I change the declaration, the assignment from GetHDX4ImageProcessorObject, and all three GetImage2 calls. The old name may also be used later in the method, for example in cleanup or release code after the catch, so I need to check the rest of the method and update any such use. Otherwise the build fails. No public surface changes, so no test can observe this. The check is that the project compiles and that one processing run still produces the same output as before.